Margin parsing in DanfeInterop.GetMargin depends on the machine's culture. On a pt-BR system, "2,1.5,5,3" does not give a right margin of 1.5, because the current culture treats the dot differently. The comma should separate fields and the dot should be the decimal separator under any culture. This matters for DANFE printing on Brazilian machines. A test should cover it.

Right now GetMargin splits the string on commas and hands each piece to double.Parse without a format provider, so it uses the thread's current culture. The existing comment already admits the problem. Under pt-BR the comma is the decimal separator and the dot is a group separator, so "1.5" probably parses as 15 instead of 1.5. The test passes on an invariant or en-US machine only by luck. Since the field separator is fixed as a comma, the decimal separator has to be fixed too. The clean fix is to pass CultureInfo.InvariantCulture to every double.Parse call and rewrite the comment to state the contract. I'm not switching to a different separator: that would break existing callers.

Bad input such as "2,x" still falls into the existing catch, so that behaviour does not change. For the test, I'll temporarily set Thread.CurrentThread.CurrentCulture to pt-BR and assert that Right comes back as 1.5. The original culture gets restored in a finally block so the other tests in the run are not affected. That needs a System.Globalization using in both files and a System.Threading using in the test file.